When visual styles are on and the tab strip runs vertically, the themed tab background and the tab pane border are drawn wrong. They come out flipped and distorted instead of turned on their side to match the tab orientation. Both should render as a properly rotated version of the normal horizontal theme, so vertical tabs look consistent with the system style.

In both places the code draws into a temporary bitmap whose width and height are swapped relative to the target: clip.Height by clip.Width for the tab, and panelBorder.Height by panelBorder.Width for the pane. The VisualStyleRenderer paints there as if horizontal, and then the bitmap is passed to RotateFlip. Rotate180FlipX is the same as a vertical flip, so it never swaps width and height. The bitmap stays in its swapped shape, and DrawImage then scales or crops it into the clip or panelBorder rectangle. The result is a stretched, mirrored image rather than a rotated one.

The fix is to use a RotateFlip value that turns the image a quarter turn, so the dimensions swap back to match the target. The tab case places its drawing rectangle at clip.Bottom - rectangle.Bottom on x and rectangle.Left - clip.Left on y. Under a 270-degree rotation with no flip, that maps back to the rectangle's actual offset inside clip. So I choose Rotate270FlipNone in both spots rather than Rotate90FlipNone or a flipped variant. Nothing else needs to change, since the bitmap sizes and DrawImage calls already assume swapped axes. A test should render vertical tabs with visual styles and check that the pane and selected-tab images are not stretched. It should also check that the themed edge faces the expected side and the tab sits flush with its bounds.